The tests cover licence start, option round-tripping and export versions, but nothing checks that reading a STEP file gives back its actual content. Nobody asserts that a document reports its format and author, that import returns each body with its name and extent, that opening a missing or unsupported file fails with the pending error, or that visualization meshes face outward. A regression in any of these would go unnoticed. I want tests that build small STEP files on the fly and pin these behaviours down, and teardown should release unmanaged resources between tests.

The test class already makes a temporary directory and, on dispose, shuts down the CGM system and deletes that directory. The existing facts only touch licence start, options, policies and version enums. Document opening, data import and visualization import are never exercised against a real file, so their observable results are unpinned.

I need input files, and I'd rather generate them in the temp directory than ship fixtures. A helper that writes a minimal STEP file of axis-aligned boxes keeps each test self-describing. Each box becomes eight CARTESIAN_POINTs, where corner i takes lo or hi per axis from bits 0, 1 and 2. Six POLY_LOOP faces are wound outward, wrapped in FACE_OUTER_BOUND, FACE, CLOSED_SHELL and a named FACETED_BREP. A faceted brep is the simplest solid form that still carries a name and real geometry. The header carries FILE_NAME with an author so document information has something to report. Coordinates go through FormattableString.Invariant with an explicit format, because a comma decimal separator under some cultures would corrupt the file. A second helper reads a CATGeometry's bounding box through GetExtremities into six doubles, disposing the CATMathBox. Judging from how I intend to compare, the order is xmin, xmax, ymin, ymax, zmin, zmax.

The import test writes a Block and a Pin, checks the information reports "Step" and author "Ada", and imports with the CAD policy plus STEP import options. I expect two occurrence entities in file order. Each gives back its name through the topological inspector, and each casts to a CATBody whose box matches the input exactly. Comparing name and extent tuples as one list catches swapped or merged bodies as well as wrong geometry.

The error test covers the edges. A missing path and a file with an unknown extension should both throw BriveLorErrorException from the BriveLorDocument constructor. A STEP file with no entities, imported with a null policy, should give an iterator whose Next is false, and calling Current then should throw ApplicationException rather than return garbage. Passing null also pins down that no policy is tolerated.

The visualization test imports a single 1×2×3 box through the part document. It expects exactly one scene node whose mesh has six faces, each with four vertices and four normals. Every normal should be unit length and point away from the centre (0.5, 1, 1.5), which means its dot product with the vertex-minus-centre vector is positive. Together the faces must cover all eight distinct corners. This checks both winding and normal direction without fixing a face order the importer is free to choose.

Since these tests create many wrappers, and not all of them are disposed, I'll force a GC collection and wait for pending finalizers in Dispose. That way what the wrappers hold is given back after Shutdown and doesn't leak into the next test. New usings for collections and globalization come along. No production code should need to change; if an assertion fails, that points at behaviour to look into rather than at the test.